The sum-discount dialog no longer builds against the updated model library. Its amount-type combo still refers to the old "absolute" member of NGSumDiscount.AmountTypes. The UI needs to follow the model's current naming so the project compiles and the combo keeps offering "%" and the shop currency.

The dialog fills comboBoxAmountType with an array of KeyValuePair<NGSumDiscount.AmountTypes, string>. One entry pairs Percent with "%". The other pairs NGSumDiscount.AmountTypes.Absolute with the shop currency from Session.SettingsShopController.Settings. SelectedValue is then set to sumDiscount.AmountType, so the combo binds on the enum key itself. The model's enum now calls the currency-based value Amount. The payment-method and shipping-method dialogs get the same rename from Absolute or Currency to Amount. So I update the key here to Amount.

I keep the display string, the item order and the binding as they are, because only the member name changed. Whether the underlying value is unchanged is worth checking, since stored discounts probably map to it. Other files in the UI also follow renamed model members, such as shipping fee modes, search object classes and load states. Any remaining references elsewhere still need a look. A test should confirm that a discount with AmountType Amount selects the currency entry on load.